MainWindow no longer compiles: two partial files each define SaveAsync, and several files hit ambiguous names. The app needs to build again with one Save path that keeps the kiosk, club and program-starter rules, so Save and Save As each behave predictably.

Right now MainWindow has two SaveAsync methods in separate partial files. This one returns early in kiosk mode. For a club it goes through SaveAs(). For a program starter it calls SaveProgramStarterAsAsync. Otherwise it always opens a .sellaren picker and writes a copy with a fresh Guid Id. The other one saves a club through SaveClub(), uses _currentFilePath, and only falls back to Save As when no file path is set. That one is the better fit for a plain Save, so I keep it and delete this one.

I can't drop this method's guards, though. The kiosk early return moves to the top of the surviving SaveAsync, and the _openedProgramPath branch goes right after its club branch. "Save a club as a copy" becomes SaveAsAsync's job via SaveAs(). Elsewhere I add using aliases for LayoutManifest, ReelSymbols and Path, and remove the duplicated RenameReelSymbolAsync. Tests should check that kiosk Save does nothing, that a program starter still saves as new, and that club Save and club Save As take their separate paths.